Three things go wrong in the board tool. When channels are combined and the smallest-value parameter is empty, the combined result is not filled in for that slot, so the header file differs from what the dialog produces. After a chip-library update, the About dialog still shows the old library version. And merging library tables overwrites each row's ID with the source value, which breaks rows that are keyed by ID. All three should behave consistently.

In the channel-combining loop, the parameter at index 11 (or 9 without expanded TK parameters) is reduced to the smallest non-zero value across the channels. That branch only assigns `result[k]` when `cc.lstCombineResult[k]` is non-null and non-empty. An empty value is never written, so the slot keeps whatever it had. The dialog path copies the value unchanged, and the header then writes 0 for it. The simplest fix that matches is an else that copies `cc.lstCombineResult[k]` as it is. I don't want to invent a default here, because the header code already decides how to treat an empty value.

In the update path, `version` is read from the last row of the Version table, but `strMCUVerInfor` keeps its startup value. That is why About shows stale text. Assigning `version` to it right there fixes the display. I still need to check that nothing else refreshes it later.

In the table merge, columns present in both tables are copied whenever their text differs. IC rows are located by ID, so copying the source ID into the destination row changes the key itself. Excluding the "ID" column from the copy keeps the destination's key and still updates every other field.

Tests should pin down three things. A generated header gets 0 for the empty smallest-value field. About shows the new version after an upgrade. After a merge, row IDs stay unchanged while the other differing columns are updated.